The data access layer does not compile cleanly because code across several files refers to the SQL authentication enum by different member names. Here it uses a misspelled "SqlSever" and "WindowsAuthentication". Elsewhere it uses "Windows", "SQL", "Server" and "SQLServerAuthentication". I want every connection class and helper to use one consistent pair of names for Windows and SQL Server authentication, so the project builds. Connection-string behaviour must stay exactly as it is today.

This connection class does three things with the authentication type. Its validity check requires a user name only when SQL Server authentication is selected. Its two connection-string properties write "Integrated Security=true" only for Windows authentication and "false" otherwise. Its parser maps an "integrated security" value of "true", in any case, to Windows and anything else to SQL Server. That includes "SSPI" and "yes", as the comments say. None of this logic is wrong. The problem is that it names `SqlSever` and `WindowsAuthentication`. Sibling classes use `Windows`/`SQL`, `Windows`/`Server` and `WindowsAuthentication`/`SQLServerAuthentication`. These cannot all match a single enum declaration.

I am settling on `WindowsAuth` and `SqlAuthentication` everywhere, and the enum declaration still needs a look to confirm it defines exactly those two members. I could add aliases to the enum so that every old spelling keeps working. That would keep the duplicate vocabulary, and it would make equality checks such as the one in the validity property harder to read. One canonical pair is cleaner. The sibling files get the same rename. The backup code, the server-connection builders and the other connection OM with its parser change along with this file. Other build fixes go in at the same time, such as qualifying `FolderDAO` and `SqlConnection` where names are ambiguous. Any remaining references in files I have not touched yet still need a search.

Because this is meant to be a pure rename, tests should pin down the unchanged behaviour. Parsing "Integrated Security=TRUE" gives Windows auth. Parsing "SSPI" or "yes" gives SQL auth. A SQL-auth connection with an empty user name is invalid, while a Windows-auth one is valid. The generated strings contain "Integrated Security=true" or "false" to match.